The native library loading and error-reporting code in the memory-mapped storage wrapper is harder to read than it needs to be. It uses throwaway locals with meaningless names like `s`, `str`, `msg` and `intPtr`. It should be tidied so the intent is obvious at a glance. Behaviour, exception types and messages must stay exactly as they are.

Right now the loader builds `dllPath` and calls `LoadLibrary`, keeping the handle in `intPtr` only to compare it to `IntPtr.Zero`. It also declares a `String msg` up front just to hold "Cannot load " + ApiDllName before passing it to `Win32Exception`. The handle is never used again, so I can test the call result directly and build the message inline in the throw. The stray blank line before the closing brace also goes.

In the error-check helper, the marshalled `MemoryMappedStorage.ErrorInfo` is called `s` and the copied string `str`. I'll rename them to `errorInfo` and `message` to match what they hold. The order matters and stays the same. The message is copied with `Marshal.PtrToStringAnsi` before `MMSReleaseErrorInfo(err)` frees the block, as the comment explains, and I must not inline the copy into the `throw` after the release. This is a purely local cleanup with no signature changes, so nothing else needs touching. Existing behaviour is the thing to pin down. A failed load should still throw `Win32Exception` with the same text, and a non-zero `err` should still throw `Exception` carrying the native message.